The quotation form no longer builds against the current LinkedPOS integration kit and the shared Windows controls. The kit's account lookup and quotation-to-sale-order conversion now hand their result back through a by-reference parameter rather than an output-only one. The text box content type the order reference field uses also no longer exists under its old name. The form should compile again and behave as before: the customer loads with the quotation, conversion still yields a sale order, and the order reference still takes free text.

Right now the form loads the quotation's customer by passing `cust` as an out argument to `GetAccount`, and converts the quotation by passing `_SaleOrder` as an out argument to `ConvertQuotationToSaleOrder`. The designer code sets `fldOrderReference._ValueType` to `enTextBoxContentType.Any`. The kit now declares these two result parameters as by-reference, so the out call sites fail to compile. The content type enum looks consolidated too. Other forms spelled the free-text value `ANY` or `AnyText`, and those are all moving to `Text`, so `Any` probably has to become `Text` here as well.

I'll switch both calls to pass by ref rather than wrap the kit or add overloads. Every other caller is being updated the same way, and keeping one calling convention across forms is simpler. With ref, the variable has to be definitely assigned before the call. `cust` is already initialised to null. I still need to check where `_SaleOrder` is declared and make sure it starts out assigned, probably as null. By-ref also means a failed lookup may leave the prior value in place instead of guaranteeing an overwrite, so any null checks that follow the calls stay meaningful. Conversion success still goes through `retCode`.

For the order reference, I should confirm that `Text` accepts the same range of input `Any` did, such as digits, punctuation and mixed references, and doesn't add a filter. A test should load an existing quotation and check that the customer name appears. It should convert a quotation and check that a sale order comes back with a success code. It should also type a mixed alphanumeric reference with symbols into the order reference field and check that it is kept.